Module1 is being brought together from several source files into one application, and the same public globals (MainSize, NPS, DN, ActiveDba, Title and others) are declared again in each part. The project will not build until every shared variable has exactly one declaration.

In this file, Module1 declares its own copies of MainSize, NPS, DN, Weight, TempString, Sch, Title, WeightFactor, WeightSign, ListUnitsSign, ListCol, ActivitySpecLong, ActiveDba, ActiveTab and ActiveSub. Other parts of Module1, such as the valve, flange and span files, declare the same names. Because all of these parts belong to the same module, each repeated member is a duplicate declaration. The shared state has to live in one place. The routines here, including Wbol1_Headers, keep reading DN, ListCol, NPS, TempString and the rest, and they will resolve to that single copy.

I am removing the duplicates from this file instead of renaming them. The point is for all forms to share one MainSize and one ActiveDba, not to hold separate copies. SmallSize, Rating and AnyInt stay here, because this file is probably the only one that uses them. I still need to check that the one remaining declaration of each name keeps the same type. Weight is declared As Single here, and WeightFactor and ListCol are untyped here. Beyond that, a clean build is the main test.